The identification address edit screen cannot read the person's address model. It binds to names such as StreetAddress, ApartmentOrSuite, ZipCode, StateCode and StateName, which the model lacks. Without them the screen cannot show or edit the ID address, and it cannot show the state's full name.

The model in Jalvitor.Udb.Models.Enrollment.Person holds the address under names like Street, Street2, Zip and State, alongside CityName, PostalCode and a StateProvince object. The new ID address view model and its validators work in terms of street address, apartment or suite, city, state code and ZIP. The suggestion model in Elrilia is getting matching read-only names. Renaming the stored fields would probably break serialization and the existing callers, so I'll add alias properties that read and write through to Street, Street2, Zip and State. Each alias gets JsonIgnore so the payload does not carry the same value twice.

StateName is different. It is real data, not an alias: the state's display name, picked from the states list. So it stays serialized. A test should check that setting each alias updates its underlying property and the reverse, and that serialized JSON has no alias keys but does contain StateName.